The helper that creates low-level PDF dictionaries has a flag whose name describes when the object gets registered in the cross-reference table, not what callers want. Callers like the form field writer mean "make this an indirect, referenceable object", and the current name obscures that.

In FieldWriter, the field dictionary and, when merged is true, each widget dictionary are created through PdfLowLevel.NewDict with addToXrefNow: true. These dictionaries must be indirect objects because they are referenced elsewhere: kids point back through /Parent, and widgets probably also end up in the page's annotation list. The flag name describes a mechanism and its timing. It does not say the result is an indirect object, so a reader cannot easily tell why both call sites need it.

I will rename the parameter on NewDict to indirect and update both call sites here. Behaviour stays the same: merged still decides between a fresh widget dictionary and reusing fieldDict, and radios are still always merged. Because callers may use the named argument, every such named use elsewhere in the project also needs updating, or the build fails. No new test is needed. The existing form-writing tests should keep passing, with field and widget dictionaries still emitted as indirect objects whose /Parent and /Kids references resolve.